Toolbar icons on the report and print screens (search, print, Excel, close) fail to load when the application runs somewhere other than Windows. The icon file isn't found, the toolbar setup stops at that point, and the remaining buttons and their click handlers never appear, so the screens are barely usable. The icons should load from the icons folder under the application path on every platform, and the full toolbar should build as it does on Windows.

Each form builds its toolbar by concatenating FETCHCLS.GetAppPath() with a relative path such as "\icons\page_find.gif" and passing the result to New Bitmap. On Windows the backslash is a directory separator. On other platforms it is probably treated as an ordinary filename character, so the file lookup fails and the Bitmap constructor throws. The comments in several forms already describe the consequence: the catch reports the error, and every item and AddHandler call after the failing line is skipped. In this form the very first icon is the search one, so nearly the whole toolbar is lost.

The forward slash is accepted as a separator by Windows file APIs and by the other platforms, so switching the literal to "/icons/..." fixes the lookup with the smallest edit and leaves the concatenation style of each form untouched. Path.Combine would be tidier, but it would mean restructuring the same pattern across many forms (frmyubinPrt, frmLabel, frmUriTanto, frmNpUriage, frmTegPRT, frmUriSyohin and this one), all of which need the same edit. Other forms may use the pattern too, so a project-wide search for "\icons\" is worth doing. I still need to check whether GetAppPath returns a trailing separator. A doubled slash is usually tolerated, but a trailing backslash would reintroduce the problem. A test should build each toolbar on a non-Windows runtime and confirm that every item is present, the images are not null, and the Click handlers fire.